The client still refers to the old CarpaClientCommon and CarpaServerCommon namespaces. Those have been folded into CarpaClient and CarpaServer.Common, so references like CarpaClientCommon.SysData no longer resolve. The code needs to build against the new namespaces without any change in behaviour.

In this file, the mode setup imports CarpaClientCommon. It picks "palltypeitemmode" for modeName["Ptype"] when CarpaClientCommon.SysData.Product_Trade is 0 or TraDevVersion is 4, and "palltypemode" otherwise. The SysData class now lives under the CarpaClient namespace, so the using directive and both fully qualified references have to follow it. I keep the full qualification, CarpaClient.SysData, instead of leaning on the using. That matches how the other files are being rewritten, and it makes it clear which SysData is meant.

The condition and both mode strings stay exactly as they are. This is a rename, not a logic change. The same rename runs through the report and bill files, and the report files also switch CarpaServerCommon.Proxy to CarpaServer.Common.Proxy. Some of them end up with a duplicate using CarpaClient.Common, which is harmless. Beyond building cleanly, a test should check that modeName["Ptype"] still comes out as "palltypeitemmode" or "palltypemode" for the same Product_Trade and TraDevVersion values.